Several test classes each carry their own copy of a "wait until the screen shows these texts" helper. The copies differ in loop style, poll interval and timeout. The behaviour should live in one place the phone handle offers, so waits stay consistent and easy to maintain.

In this file, WaitFor polls phone.Screen() until every text is present or 20 seconds pass, sleeping 200 ms between polls. If the time runs out, it asserts each text so the failure names the missing one. HomeTests has the identical body. OnboardingTests has a single-text variant. The Shown helpers elsewhere count iterations, 100, 30 or 20 of 100 ms each, rather than timing. The duplication drifts, so I'll put one waiting method on PhoneHandle. It takes a timeout in seconds and a params array of texts, polls every 100 ms against a stopwatch, and asserts each text at the end.

Each local helper then becomes a one-line forward that keeps its own timeout. That is 20 seconds here and in HomeTests and OnboardingTests, and 10, 3 and 2 seconds for the old 100, 30 and 20 iteration counts. Every existing call site keeps working. The System.Diagnostics and System.Threading imports drop out of this file. Running the existing suites should confirm nothing changes.